The test fixture's fake caller script and its chmod step are fragile. The script repeats the dirname expression for every path, and the chmod process is started but never disposed. The script should be simpler and less error-prone, and the test setup should clean up the processes it starts.

Today the setup writes a shell script named by CALLER. The script echoes its arguments into called.tmp next to itself, computing "$(dirname "$0")" three separate times, and then renames called.tmp to CALLED so a reader never sees a half-written record. After that the setup starts chmod +x on the script and waits on it. The Process returned by Process.Start is never disposed, so its handle lingers until finalization. The repeated dirname quoting is also hard to read and easy to get wrong.

I'll have the script cd into its own directory once and then use bare relative names for called.tmp and CALLED. The rename stays in place, so the atomic-record guarantee is unchanged. The chmod process goes into a using block so it is disposed after WaitForExit. CALLED is concatenated unquoted, so it probably has to stay a name without spaces. Tests that read CALLED should behave exactly as before.